The share card print list in RetrieveList shows a member once for every date they made a share payment in the chosen range. A member who paid on several days appears several times, which inflates the row count and clutters the list. Each member should appear once, showing their most recent payment date in the range, so the list matches one card per member.

Right now the query selects shsharestatement.slip_date as LASTPAYMENT_DATE and puts slip_date in the GROUP BY alongside the member columns. Every distinct payment date therefore yields its own group, and a member with two payments in March produces two rows. The comment above the SQL even states this per-date behaviour. The column name LASTPAYMENT_DATE says what is actually wanted: a single latest date. So I'll take slip_date out of the grouping and select max(shsharestatement.slip_date) instead. The other grouped columns (coop_id, member_no, sharestk_amt, prename_desc, names, membgroup_code) are fixed per member, so this leaves one row per member. A DISTINCT or a subquery would be heavier for no gain.

The filters on sharestk_amt > 0, the prename join and the date range stay as they are. A range with no statements still returns nothing. The comment needs to be rewritten to describe the new behaviour. The test should check that two members give a total of 2 rows, not 3. The multi-date member should appear once, in row 0, with the later date, 25/03/2569. The April range should still give 0.